The free-movement controller's turning and moving read ambiguously: the turn relies on an implicit default space, and the move goes through a helper whose space handling is easy to misread. Both should state plainly that they follow the object's own facing, with behaviour unchanged.

Right now the update reads the turn axis and, when it is non-zero, calls the three-float `transform.Rotate`, which rotates about local axes only because that is the default. It then builds a strafe/lift/forward vector, normalizes it when its squared magnitude exceeds 1, and hands it to `Translate` with `Space.Self`. Both work, but the coordinate space is implicit in one place and hidden inside a helper in the other. I want each step to say in which frame it acts.

For the rotation I pass the Euler vector together with an explicit `Space.Self`, which matches the current default. For the motion I rotate the local vector by `transform.rotation` and add it to `position`. That is the same frame as a self-space translate: world rotation applied, scale ignored, so parenting and scaled parents behave as before. The zero-input guards and the diagonal normalization stay as they are. A test should turn the object 90 degrees, press forward, and check that it moves along the new forward direction by `moveSpeed * dt`. It should also check that diagonal input does not go faster than that.